The layout test that catches cut-off or overlapped controls on V480 pages covers only a few pages and only checks image buttons. The persistent inventory item, order info and the two check-prices input pages go unchecked, and so do their barcode entry fields. On small screens these can end up clipped or hidden behind other controls, and nothing catches it.

The test builds a list of V480 pages, sizes each one to the screen area the way the main form does, and takes its child controls in z-order with the topmost first. For each ButtonImg it asserts two things: the button's Bounds lie inside the page's ClientRectangle, and no control earlier in that list, meaning above it, intersects the button. The list stops at the settings pages, so PagePersistentInventoryItem, PageOrderInfo, PageCheckMobilePricesInput and PageCheckPricesInput are never looked at. Their barcode text boxes are just as critical as the buttons, and the filter by type skips them.

I add those four pages to the array. I widen the filter so it also picks controls whose Name is "BarcodeTextBox". Matching by name means I don't need a common type, and the assertion message already prints page.Name and the control name. I'm assuming each of these pages names its field exactly "BarcodeTextBox", since a typo would quietly skip it, so that still needs a check. The new pages also need parameterless constructors that work under the test harness, and that is worth confirming. The test should then fail whenever a barcode box or button falls outside the page or sits under a higher control.